The SubjectType enum is referred to under many different member names across the codebase: TypeLegalPerson, UL, JPerson, LawDirector, LegalEntity, JuridicalPerson, LawEntity, org, TaxPayer, and Person. That makes it unclear which value means what, and it risks mismatched checks. Every reference to a legal or a private person should use one consistent name, so the code reads and compares the same way everywhere.

In this export code the subject-type checks compare `_tp.SubjectType` against `SubjectType.TypeLegalPerson` in two places. The first is when loading data: a legal person leads to fetching `LegalPersonInfo`, and otherwise `PrivatePersonInfo` is fetched. The second is when writing the СвНП node, where the phone comes from `_legal.Phone` or from `_private.WorkPhone ?? _private.HomePhone`, and the НПЮЛ branch is chosen. Elsewhere the same idea goes by UL, JPerson, JuridicalPerson, LawEntity, org and others. The private side shows up as Person. The enum is being settled on `LegalPerson` and `PrivatePerson`, so every usage, including this one, has to move to those names. Otherwise it stops compiling.

I only rename. The comparison logic and the else-fallback to private person stay the same, so behaviour here should not change. The risk is in files where the old name might not have meant "legal person", such as LawDirector in the print code, or org and TaxPayer in the taxpayer factories. Those need a look to confirm they really map to `LegalPerson`. The stored integer values of `LegalPerson` probably need to match what the database holds. A test should check that a legal-person taxpayer still produces the НПЮЛ node with the legal phone, and a private one the work/home phone.